The tuple names returned by LinuxFacts are misleading. Inotify() calls the count of watches this process holds "Instances", and Folder() calls the file system name "File". Callers end up guessing, or naming locals like "worst". The names should say what the values are, so the debug archive is read correctly.

Inotify() returns (MaxWatches, MaxInstances, Instances). Its summary says the last element is the number of watches this process holds, counted from the description of every inotify descriptor it has open. The accumulator `own` feeds that value. Calling it Instances invites confusion with MaxInstances. In DebugArchive the caller deconstructs it as `worst` and stores it in InotifyWatches, so the archive field already treats it as watches. Folder() returns the file system name under `File`, which reads like a path and sits awkwardly next to `System.IO.File`. The cause is naming only, so I rename the elements to Watches and FileSystem and keep the values and their order.

Tuple element names do not affect positional deconstruction, so callers keep compiling. I still rename `worst` to `ownWatches` in DebugArchive. Nearby, Journal's `day0` local becomes `file` for the same readability. Any other caller that reads `.Instances` or `.File` by name will break at compile time and needs a look. A test would pin that the third element of Inotify() counts watches, not descriptors.